The tray menu builder uses local names that say the wrong thing. The "New Project..." and "Open Project..." items sit in variables named as if they were task items. The per-task entries in the Tasks submenu use an unclear name, newTaskC. Anyone reading or extending the menu code can easily confuse project actions with task actions. The names should match what each item is. The menu must look and behave exactly as it does now: same items, same order, same checked task, same handlers.

The method clears `menu` and `TasksMenu`. It builds the fixed items for New Project, Open Project, a separator, Exit, Reports and Stop Timing. Then it loops over `taskList` and makes one item per task, wired to `TaskMenuChange`. It checks the item whose text equals `Project.Instance.CurrentTask.Value`. At the end it appends the New and Open items, the separator and Exit before assigning the menu to `notifyIcon.ContextMenu`. The problem is only in naming. `newTaskItem` and `openTaskItem` hold the project commands, and `newTaskC` is the loop's task entry. The parallel project loader is getting the same treatment, with names like `projectNodes`, `taskNodes` and `entryNodes`. So this fits a general cleanup of misleading locals.

I will rename `newTaskItem` to `newProjectItem`, `openTaskItem` to `openProjectItem`, and `newTaskC` to `taskItem`. I will update every use: the constructor lines, the `Add` calls to `TasksMenu`, the text comparison, the `Checked` assignment, and the final `menu.MenuItems.Add` calls. I am not renaming the handlers `NewProjectWindow` and `OpenProjectWindow` or changing any menu text. Those names are already accurate, and other code may refer to them. These are method locals, so nothing outside the method should be affected. Still, I'll rebuild to catch any missed reference. The new names must not clash with other locals here; `taskItem` does not conflict with the loop variable `task`.

Nothing about behaviour should shift. The matching is still an exact text match, so the same task gets checked. The separator is still cloned for the reports section. A test of the built context menu should pin down that item order and captions are unchanged. It should check that exactly the task equal to the current task is checked, and that the project items still invoke their handlers.